The repair test unlocks the level 5 requirement by writing `player.level` directly. That skips the way players actually level up. The test should instead reach the required level the way a player does, by gaining experience. Then the dialog it checks opens under realistic progression, not a state forced onto the player.

Right now the test first taps `hillHouse` and sees "Reach level 5 first". It then sets `player.level = 6`, taps `shed` and expects the `UIDialog` to open. A player's level probably follows from the experience they hold. If so, assigning the field skips that path, and another update could overwrite the value or leave it out of step with the player's experience. I'd rather grant `Experience` through `player.Items.AddItem`, tagged `StatisticTag.EXPERIENCE` and passed with `ProcessMethod.NoCheck`. That is the same route real gains take, so the level comes out of the normal calculation. Using `NoCheck` should keep the grant from being refused by item checks.

The file needs `using Mimenia.SDK.Plugins`, which is probably where `ProcessMethod` lives. The amount, 3100, has to clear the level 5 threshold. I still need to confirm that against the level table. The test should pin down two things: below the threshold, the soaring message appears, and after the experience is granted, tapping `shed` opens the dialog.